The lifetime rewards tab in live mode has no test checking that it shows the selected sim's current lifetime points to spend and its total lifetime points. Add one, with the numbers formatted with thousands separators, so a regression in this display gets caught.

The suite already drives the UI through a harness: InLiveMode seeds HudModel values as key=value strings, and Host.Execute sends commands like "click <id>" and returns a screen dump. That dump is checked with Assert.Contains and Assert.DoesNotContain. Nothing in the suite covers the lifetime rewards tab. I'll add a J20 fact that seeds a sim named Ann with HudModel.CurrentLifetimePoints=2500 and HudModel.TotalLifetimePoints=9000, then clicks 0x1BA48C04, which I take to be the rewards tab button.

The test should check the exact rendered text, "2,500" on 0x2FA51C05 and "9,000" on 0x2FA51C06. That covers both the number formatting and the mapping of each field to its control. Using two different values catches the two fields being swapped. It still needs a check that these IDs match the layout the tab uses. If the tab doesn't render these yet, the display code will need work too.